Across the data-layer classes, every method that opens an Oracle connection first stores the connection string in a local variable. The variable has a different name in each class: networkCreds, nc, dbInfo, tmp, password, passwordForLogin. Several of these names mislead. passwordForLogin and password actually hold the whole connection string, and dbInfo differs from the DBInfo class only by case. I'd like every such method to open its connection the same way, with no misleadingly named intermediate value, and with the comments still describing the code accurately. Behaviour must not change.

In this class, each method that touches the database builds a System.Net.NetworkCredential with an empty user name and DBInfo.ConnectionString as the password. It keeps that credential in a local named networkCreds and passes networkCreds.Password to the OracleConnection constructor inside a using block. The comment above the first occurrence explains this round trip: the connection string goes into the credential's Password and is read back "on the next line."

The local has one job. It exists only to feed the constructor on the following line. Every sibling class does the same thing under its own name: nc, dbInfo, tmp, password or passwordForLogin. Some of those names suggest the value is a login password, when it is really the full connection string. That makes the pattern harder to read and harder to search for consistently.

I could rename the locals to something uniform and accurate. That would still leave a named value that outlives the constructor call for the rest of the try block, and every class would need the same agreed name. Folding the expression into the constructor argument gives one identical line everywhere. It also leaves nothing to misname. I still need to check that networkCreds is not read again later in any of these method bodies. The compiler will catch it if it is, but I want to know before I rely on that.

The comments have to follow the code. The one that says the string is read back "on the next line" becomes "here." The comment in the class with passwordForLogin, which says the variable "holds the connection string itself," needs to describe the connection opening with the connection string instead. The same edit applies to the other data-layer classes that use this pattern, and any that I haven't opened yet still need a look. Edge cases are simple because the expression itself does not change. Whatever NetworkCredential.Password returns for an empty or null DBInfo.ConnectionString, the connection receives the same value it did before. The using block still disposes the connection on exit, and the surrounding try and catch stay as they are.

Since this is a pure refactor, a test should pin down that nothing observable moves. Each affected method should still open its connection with exactly DBInfo.ConnectionString and still return the same results for a known query. A failure to open the connection should still surface through the same catch path. If there is a test seam over connection creation, asserting the string passed to OracleConnection is the most direct check.